The fund account opening flow ("alta cuenta fondos") tags its operation request with the wrong type. It sends an outgoing transfer action with a fund contracting operation type, when it should describe an account opening. This can mislead the backend about what is being signed and documented. This view model should also stop depending on the static helpers from TorteZa.Core.Util, in line with the using cleanup across the other view models.

When the operation starts, this view model builds a request from InputParameter. It takes IdOperacion and CuentaValor from there, and sets Accion to TipoAccionFondo.TraspSalida and TipoOperacion to TipoOperacionFondos.ContratacionFondo. Those values look copied from a transfer or contracting flow. For an account opening the correct pair is TipoAccionFondo.Alta with TipoOperacionFondos.AltaCuenta, so I am setting those. I spell out the full Jaltatix...Contract.Fondos path, as the existing code does. The request that follows and the IDocumentManager step stay as they are.

The file also imports DataLayerExtensions and HomeConstants from TorteZa.Core.Util as static usings. The only use I am changing is DataLayerEventType.ProcessEnd in the "completado" analytics call. I am dropping those imports and passing the event as 13, matching the literal codes the sibling view models now use. I still need to confirm two things: that WithEvent accepts an integer, and that 13 really corresponds to the process-end event. Anything else in the file that relied on those static imports has to be rewritten or it will not compile.

A test should check that the start request carries Alta and AltaCuenta with the right IdOperacion and account. It should also check that the completion datalayer event is sent with code 13 and the transaction id.